The PM gas-flow routine reports its status backwards. Start signals completion straight away, Monitor says "done" while a step is still waiting and "running" once every step has finished. Setpoints that are not boxed doubles also throw. The routine should report in-progress and finished correctly and accept any numeric setpoint.

Start fills _mfcSetPoint, calls FlowMfc2, sets _gasStatus and returns Result.DONE. Monitor returns DONE when a RoutineBreakException fires, which is the "still waiting on this step" path, and returns RUN only after the whole try block completes. The caller probably reads DONE as finished and RUN as keep polling. If so, the routine is treated as complete before the flow is stable, and a fully finished sequence never reports done. The fix is to return RUN from Start and from the break path, and DONE at the end of Monitor. The FAIL paths already return FAIL, so they need no change. I will not reinterpret the enum at the caller, because that would ripple through every routine.

The other PM routines have the same inversion: two that notify 开始/结束, the purge routine, and the leak check, including its checks against CheckLid, CheckSlitDoor and CheckDryPump and its delay condition. They all need the same swap so every routine follows one convention. Separately, the (double)mfcValue cast throws InvalidCastException when a recipe passes an int or a string. Convert.ToDouble handles those values, and the substrate-temperature routine needs the same change for objs[0].

A test should check that Start returns RUN, that Monitor returns RUN while a step is still waiting, that Monitor returns DONE after the last step, and that integer setpoints are accepted.